Plugin code running inside a transaction has no way to build map or array tables, or to run a named hook with metadata. It needs this so that hook listeners subscribed to the agent's Hook event see each call, and the native result can come back.

Today the transaction class exposes the Uuid and a Timer helper. Nothing on it lets callers allocate tables or run hooks, even though the Table wrapper is gaining indexers to read and write values. I'll add CreateMap and CreateArray. Each takes an int size, casts it to nuint and wraps the pointer from create_map or create_array in a new Table. RunHook takes a plugin name, a hook name and a meta Table. It first raises the agent's hook event through InvokeHookEvent, passing the transaction, plugin, hook and the same meta instance, so listeners see exactly what will be sent. Then it calls run_hook with meta.pointer.

A null native pointer has to map to a null Table, not to a wrapper around zero. The LibAgent imports for these calls, InvokeHookEvent and HookEvent also need a look. Tests should check that a hook with no result returns null and that the listener receives the identical transaction and meta with their values intact. They should also check that every value kind round-trips through both maps and arrays, including that numbers come back as doubles.